The COM dispatch IDs for the virtual file members are written as bare literals 1 through 7 in two places: the `VirtualFile_` interface and the `VirtualFileSystem_` class that implements it. These must always match, but nothing ties them together. We want one shared definition of each ID, so the two sides cannot drift apart when members are added or renumbered.

Today `VirtualFile_` gives GetCaption, GetTimestamp, Combine, Exists, Read, Write and Delete the DispIds 1 through 7. `VirtualFileSystem_` repeats the same numbers as literals, written a little differently there (`DispId( 1)` with a space). COM clients going through IDispatch depend on these IDs, so a mismatch between the interface and the class would be a quiet break. Keeping two hand-typed copies invites that. I'm adding a shared constants holder, `DispIdConstants`, with one named constant per member. Both files will use it for every attribute. Attribute arguments must be compile-time constants, so these have to be `const int` fields, not static readonly ones.

The numeric values must stay exactly 1 through 7, in the same order, so existing late-bound callers keep working. The interface GUID stays untouched. Naming the constants after each operation, such as `CaptionDispId` and `DeleteDispId`, keeps the mapping readable. I still need to check whether any other `ComVisible` types in the project use these IDs as literals. A useful test uses reflection: read the `DispIdAttribute` values on both the interface and the class and assert they equal each other and the expected 1 to 7.